Rendering a spline as a tube always adds a closing segment from the last point back to the first, so open splines show a stray tube bridging their two ends. Only closed (cyclic) splines should be joined end to start; open ones should stay open.

The tube builder walks the spline's points and appends a cylinder from each previous point to the next with ConstructCylinder. It then always adds one more cylinder from points[points.Count-1] back to points[0], whatever kind of spline it is. For a closed curve that segment is right, but for an open curve it draws a false chord across the shape. That unconditional closing step is the whole bug.

I'll keep the closing cylinder and wrap it in a check on spline.IsCyclic. Dropping it entirely would break closed splines, and building it and then discarding it would be pointless work. IsCyclic probably needs adding or exposing on the spline type elsewhere, so I still need to check how cyclicity is set there. A test should count the segments: for n points, an open spline gives n−1 cylinders and a cyclic one gives n.